Two-coefficient linear conversions in toPhysical come out wrong. The code adds the first numerator coefficient to the raw value and then multiplies by the second, and it ignores any denominator. Physical values should instead follow the usual rational form, offset plus factor times raw, divided by the denominator, so that decoded measurements match what the ODX data defines.

Today, when NUMERATOR has two entries, toPhysical returns (rawValue + NUMERATOR[0]) * NUMERATOR[1]. With [10, 0.5] and a raw 30 that gives 20, which treats the first coefficient as an offset applied before the scale. ODX rational coefficients mean the polynomial N0 + N1·x over the denominator, so the same input should give 25. The denominator is skipped completely in this branch, even though the three-coefficient branch already checks DENOMINATOR.

I'll evaluate NUMERATOR[0] + NUMERATOR[1] * rawValue and divide by DENOMINATOR?[0], defaulting to 1 when there is no denominator. I'm not going to build a general polynomial evaluator here, because the quadratic branch has its own handling and exception fallback that I don't want to disturb. One open edge case: an explicit zero denominator would divide by zero. The comment needs to match the new formula. A test should build a linear COMPU-RATIONAL-COEFFS scale and check both the no-denominator result (25 for [10, 0.5]) and a case that uses a denominator.